Exported step headers show wrong values for any column that compares a step with the step before it. At present only the first column gets no previous step; every later column treats the current step as its own predecessor. The cycle export's charge and discharge internal resistance columns also show numbers that are unit-converted twice. Each step should be compared with the step before it in the step list, the first step with none, and resistance values should be converted once.

In the header-filling loop, lastStep starts as null. After each column is computed through GetStepValue it is set to source itself. So the first column of a step gets null as the previous step, and every later column gets the same step as its "previous" one. The existing comment even says lastStep is null only while the first column is computed. Any AxisType whose value depends on the prior step is therefore wrong, or at least inconsistent between columns. The fix is to look up the step's position once, before the loop, with _listStep.IndexOf. If the index is greater than 0, lastStep is the entry one position earlier. Otherwise it stays null, and that covers both the first step and a step not found in the list (IndexOf returns -1). Then the reassignment inside the loop goes away. I'll also update the comment to match.

In the cycle value switch, ChgIR and DChgIR pass the raw value through _sysUnit.ToDisplayValue and then again through ToDisplayValueStr with the same res_ir type. Probably ToDisplayValueStr already converts, so the scaling happens twice. I'll pass the raw GetChgIR/GetDChgIR result straight in, but I should check that ToDisplayValueStr really does convert. A test should export a multi-step file and check that, for step N, every column uses step N-1 and the first step uses none. It should also check that IR values match a single unit conversion.